Grasshopper components reach the shared IFC database held by the `belvaFenPriority.Instance` singleton under different member names: `blv` in the export menu component, `mDB` in the bake component and the geometry component, and `m_model` in the project and project-library components. Readers cannot easily tell these are the same model, and settings or context code can drift apart when someone edits one path but not the others. I want every component to use one clearly named accessor for that database. Exported files, menu check states, schema, format and owner-history behaviour must not change.

This component's menu, bake and settings handlers all go through `belvaFenPriority.Instance.blv`. `BakeFile` receives it. The schema menu compares `(int)blv.ModelView` against each name's position. The owner-history, STEP, XML and JSON items take their check state from `blv.Factory.Options.GenerateOwnerHistory` and `blv.Format`. `SetSchema` writes `mModelView` and then `Release`, and lifts the release to `IFC4X3` only when the view is `Ifc4X3NotAssigned` and the setting is on. `SetRadians`, `SetOwnerHistory` and the three format handlers each write both the database and the document settings object. Elsewhere the same singleton is read as `mDB` and `m_model`.

The problem is naming, not logic. Since the bake, geometry and library components all pass these members where a `DatabaseIfc` is expected, they probably refer to one shared model. Three spellings hide that, though. A reader of this file cannot tell that `blv.Format` here is the value the bake component's `Read` restores into `mDB.Format`. That kind of gap lets two code paths quietly disagree. I want a single public property, `Database`, on the singleton, and every component moved onto it.

I could keep the old members as aliases and point only new code at `Database`. That would leave the confusion in place and let the three names drift again, so I would rather switch every caller now and let the compiler flag anything left over. I also considered tidying these methods while I'm in them. For example, I could pull the instance into a local in `SetSchema` or route the direct `mModelView` field write through a property. That widens the change beyond a rename and risks altering when the release gets derived. So I leave the statement order and field writes exactly as they are and only change the member name.

The edge cases are about keeping behaviour identical. `Database` has to return the same object the old members did, not a copy. Otherwise the format and owner-history toggles would update one object while export reads another. Null handling must stay where it is. The bake component's `Read` guards against a missing database before setting `mRelease` and `Format`. This file's menu code has no such guard, and I am not adding or removing one. The schema check still relies on the `ModelView` values running 0, 1, 2 in declaration order, and the rename does nothing to that assumption. The settings object is still created by `EnsureSettings` before the save dialog opens, so cancelling still leaves one on the document.

Besides this file, every reference to `mDB`, `m_model` and `blv` has to move over. That covers the bake component's obsolete-object identification, the disposal loop, the assembly priority list and `BakeWork`. It also covers the geometry component's `getIFC` call and its IFC2x3 meshing tolerance, and the context checks and constructors in the project and library components. Other files probably reference these names too, and the build will show whether any remain. After that, the singleton itself needs a look to decide whether the old members can become private or go away.

A test should pin down that the behaviour is unchanged. After choosing each format, the matching item is checked and both the database and the settings carry that format. Toggling owner history flips the factory option and stores the same value in the settings. `SetSchema` with `Ifc4X3NotAssigned` gives `IFC4X3` when the setting is true and the derived release otherwise. Reading a file without the "Schema" key still yields IFC2x3. Finally, `Database` should be reference-equal across the components that use it.